The launch test harness gives tests no way to check which documents the app opens on its first launch. We want a test that confirms "Getting Started.pdf" opens right away. That matters because the first-run experience is otherwise untested.

Right now the launcher sets the registration answer, calls LaunchMainWindow and invokes RunFirstLaunchWelcome. After that it exposes nothing about the resulting state. A test could inspect Redline.Core.Documents later, but by then other tests sharing the same running app may have opened or closed files. The first-launch picture would already be gone. So I'll capture it once, right after RunFirstLaunchWelcome, as a static string array of file names taken with Path.GetFileName from each document's FullFileName.

I'll guard it with a null check so only the first launch records it. Later launches don't overwrite it. Plain names are enough and keep the assertions simple. The setter stays private, so tests can only read it. The new test calls Start and asserts that "Getting Started.pdf" is in the captured list. It then opens a written two-page PDF, uses the View > Tabs > Thumbnails menu, and checks that the Thumbnails dock tab is active. This probably needs Select and Path to be in scope, which I still need to check.